The test-page routine in ServicioImpresion draws its text with two fonts whose local names are misleading. "fallo" (failure) is the bold font used for the title and for the "IMPRESION CORRECTA" line, and "mitad" (half) is the body-text font. Anyone maintaining the printing code reads these names as describing errors or halves, which they do not. The fonts should be renamed to say what they are for. The printed output must stay exactly the same.

The test-page callback builds two Courier New fonts. One is 10 point bold and is called fallo. It draws the title at the top and "IMPRESION CORRECTA" at the bottom. The other is 9 point and is called mitad. It is bold when Config().Intensidad is not Normal and regular otherwise, and it draws the version, detail, date and separator lines. Neither name fits. "fallo" implies the font is for a failure message, but it is used for the success line. "mitad" says nothing about the font's role. Someone changing sizes or adding a line could easily pick the wrong font.

I'm renaming them by role: fuenteTitulo for the bold 10 point font and fuenteTexto for the body font. I considered naming them by appearance, for example by size or weight. I rejected that because fuenteTexto's weight already changes with the oscuro flag, so a name based on appearance would be wrong in one of the two modes. A name based on role stays accurate.

This is a pure rename. The sizes, styles, oscuro handling, coordinates, brushes, strings and the using declarations that dispose each font stay as they are, so the printed page should be identical. Both names are locals inside the lambda, so nothing outside this block should reference them. It is still worth a quick search of the project for the old names in case any copied code uses them. No new test is strictly needed. A render of the test page in both intensity modes should match the output before the rename.